The Intel processor tuning code tags the same kind of setting with many different TuningConfigDataType values. Power-limit entries (in watts) use eUint, TurboPackage, Power, WATT and others, and voltage entries (in volts) use eSpecial, CpuVoltage, Number, Specialindex and more. Consumers cannot tell what a setting is from its type. Every power-limit setting should report one shared type, and every voltage setting should report another.

In this file, the power setting with Unit "W", IsUsingFormula and IsEditable true is typed eUint. The "CPU Internal VCore Mode" entry, whose SpecialString lists Auto, Dynamic Offset and Static, is typed eSpecial, and so is the non-editable Unit "V" voltage entry. The sibling processor classes pick yet other names for the same roles. The type field therefore says nothing reliable about what a setting is. Anything that switches on it probably needs per-class special cases. I'm using the existing PowerLimit and Voltage members rather than adding new ones.

The VCore mode selector is not a voltage reading, but the other classes classify that mode entry as Voltage too. I'm following them for consistency. I have to check whether anything downstream tells the mode selector and the voltage value apart by type. If it does, that logic needs to rely on SpecialString or IsEditable instead. I can't assume the old enum values had any consumer meaning, so every reader of Type still needs a look. A test should check that each watt-unit entry reports PowerLimit and each volt-unit entry reports Voltage, across all the processor classes.